In the export path, the lock around the set of in-flight destinations goes through an extra local alias, `outputPathHeld`. The finally block reassigns that alias before locking again, and the closing brace carries a comment naming it. Readers have to confirm that each lock really targets the shared set. The code should lock the set directly so that is obvious, with behaviour unchanged.

Today the code copies `InFlightDestinations` into `outputPathHeld`, locks on that local, and in the finally block assigns it again before locking once more to remove the claim. Both locks target the same set object, so correctness is fine. But the indirection hides that fact. A reader has to trace the reassignment to be sure the release happens under the same monitor as the claim. The comment already says the lock is taken on the set itself, and the code should say so too.

I'll lock on `InFlightDestinations` in both places, drop the local, and remove the `// outputPathHeld` label on the closing brace. Uniquifying the name, checking, and adding stay inside the lock. The removal still runs in finally, so a failed export never leaves its destination blocked. Nothing else depends on the local. The residual window for video jobs, where Enqueue runs outside the lock, is untouched by this cleanup. A test should confirm that two concurrent exports to the same path still get either distinct names or the "already in progress" error, and that a path is released after a throwing export.